The device registration and connection-check code in the setting logic refers to equipment types through partial paths such as Equipments.Common.LogOnResult and Logic.Equipments.CatalogInfoCallCgiResult. These paths depend on how names resolve relative to the enclosing namespace. That is fragile now that neighbouring setting code is being brought in line with the framework namespaces, and it reads inconsistently next to files that use short names. The file should use the same plain type names as the related files and have the framework namespace in scope. Every status mapping and result must behave exactly as it does today.

This file sits in Lorvolin.Bus.Asx.Logic.Setting and reaches equipment types in three partial forms. Equipments.Common.CapabilityInfoCommon and Equipments.Common.LogOnResult resolve by walking outward to Lorvolin.Bus.Asx.Logic.Equipments. Logic.Equipments.CatalogInfoCallCgiResult does the same one level up. One declaration even mixes the two styles: it declares Logic.Equipments.Common.LogOnResult and casts to Equipments.Common.LogOnResult. The sibling setting files are moving to short names, with Lorvolin.Bus.Asx.FW imported and types such as CatalogInfoCallCgiResult and CapabilityInfoCommon written bare. This file should follow the same convention.

The partial paths only work because the enclosing namespace happens to contain a child called Equipments. The file also uses an FwEquipments alias for Lorvolin.Bus.Asx.FW.Equipments, so two different Equipments namespaces are in play. A reader cannot tell which one a bare Equipments prefix means without knowing C# lookup order. I will import Lorvolin.Bus.Asx.FW alongside the existing Common and CgiLib imports, as the related file does. Then I will write CatalogInfoCallCgiResult, CapabilityInfoCommon and LogOnResult unqualified. Lorvolin.Bus.Asx.Logic.Equipments is already imported at the top. I still need to confirm that Lorvolin.Bus.Asx.Logic.Equipments.Common is imported too; the new partial file for EquipmentCatalogListSetting imports it explicitly.

One alternative would be full qualification everywhere, for example Lorvolin.Bus.Asx.Logic.Equipments.Common.LogOnResult. That is unambiguous but much noisier than the surrounding files. A second alternative would be another alias, like the existing FwEquipments one, but that adds a third naming style. Short names with using directives match the neighbouring code. The main risk is ambiguity. If the new Lorvolin.Bus.Asx.FW import, or any existing import, brings in another type named LogOnResult, CatalogInfoCallCgiResult or CapabilityInfoCommon, the compiler will report it. I need to check that before relying on the short names, and fall back to qualifying only the clashing one if needed.

Behaviour has to stay identical. Two authorization-check methods call Camera_Check_Authorization_Cgi. One casts the CGI result straight to LogOnResult, so a different return type throws InvalidCastException, which the general handler catches. The other casts through object first, which still throws the same exception on a mismatched type. I keep both cast forms as they are and only shorten the type name. The mapping chain stays intact: Success gives Ok, InvalidAdmin gives HTTP_AUTHORIZATION_FAILURE, EquipmentLogonCerificationError gives AUTHORIZATION_FAILURE, OperationMustBeAssigned gives MUST_BE_ASSIGNED, and OperationCancel gives OPERATION_CANCEL. The capability shortcut stays the same too. It still requires ExistCapabilityInfo, a non-recorder base name, and the Contains("U61300") == false test, which keeps a null DispCatalogName out of that branch. In the CheckCamera fallback, a failed check still yields NotImplementYet.

In the license-restricted branch, when the catalog name is not ASF900, the code still sets getInfoData.Result to DisabledLicense and the status to HTTP_AUTHORIZATION_FAILURE, then breaks. Only the enum's spelling changes. The other setting files change in ways this file probably has to stay compatible with. EquipmentType is now cast to EquipmentHardwareType, and the license category constant is now taken from LicenceKeyManage. I should look through the rest of this file for the same patterns once Lorvolin.Bus.Asx.FW is in scope.

Tests should fix the observable mapping, not the syntax. For each LogOnResult value returned by a stubbed CGI sender, both authorization methods should produce the listed DeviceStatus. A non-LogOnResult return should end in the general error handling rather than escape the method. The restricted-catalog path should keep producing DisabledLicense with HTTP_AUTHORIZATION_FAILURE. A capability-info case with a null display name should confirm that the shortcut is skipped. Beyond that, a clean build with no ambiguity errors is the real check for this step.